A BellefenInstance can only be built once a host has been found, with a hostname, IP, UUID and a services cache. Code that needs a placeholder for a not-yet-found instance cannot make one. It should be creatable empty, list no services, and get its Uuid filled in later.

Today BellefenInstance exposes Services, Hostname, IpAddress and Uuid as get-only properties, and its only constructor takes all four values including an IObservableCache of ServiceDescriptor keyed by name. So there is no way to represent an instance before discovery, and the identifier cannot be assigned after construction. I am adding a parameterless constructor that builds an empty SourceCache keyed by svc.Name and exposes it through AsObservableCache(). That way Services is never null and a subscriber simply sees no services. I am also giving Uuid a setter. Hostname and IpAddress stay get-only, so in the empty instance they are probably null, and callers must allow for that.

I am also adding a public constant, TopiclessRequest = 1, for the number of frames expected per message on the launcher and log channels. The callers that read those channels still need a look, so that they use it instead of a bare number.

A test should check that a new empty instance has a non-null Services cache with zero items. It should also check that setting Uuid afterwards is reflected in the property.